The sixteenth (last) car in the garage can be bought and paid for, but it is not remembered as owned. After restarting, it shows as locked again and the coins are gone. Ownership of every car, including the last one, must survive a restart.

On load, MenuPage rebuilds carPaint.IsVehiclesBuyed by reading one PlayerPrefs string per car, from gameEnum.car0 through gameEnum.car14, and marks the matching index as bought when the value is "true". The purchase code in UpgradeGui_page only writes keys for CarCount 0 to 14, as its own comment says. So buying index 15 takes the coins, but nothing is saved, and nothing is read back for that index. I am adding a car15 key in gameEnum, using the same "myCarN" naming, so it becomes "myCar16". The purchase path writes it when CarCount is 15, and the load path sets IsVehiclesBuyed[15] from it. I am keeping the existing one-if-per-car pattern rather than rewriting both sides as loops. That is a larger change to code that handles saved data, and the existing saved keys must not change.

The test should start with enough coins, step to the last car with UpgradeNext, and buy it. It should then reboot and check that IsVehiclesBuyed[15] is 1 and that the coin total reflects the price. That proves the purchase is both saved and read back. It is probably worth checking whether other per-car arrays also stop at index 14.